On a multi-level route, if I use the menu to pick a place on the floor I'm currently on, the tour doesn't finish properly. It should announce "Has llegado a tu destino" and still show "Piso 1", not carry on with stairs or floor logic left over from the earlier route.

When the target's level equals currentLevel, the target-selection code in VirtualTourML returns currentTarget. It leaves estDirecionPendiente.estado set, though, so a destination still pending from the previous multi-floor route can pull the navigator toward stairs. The menu rerouting path also sets only `local` and the position of t_gps_loc before calling reiniciarRecorrido. It never re-arms sayStairs or recomputes pisoLocal for the new place, which primeraCorrida does. My fix is to clear the pending flag in the same-floor branch and to reset sayStairs and pisoLocal from places_info when rerouting. That beats special-casing the menu handler, because any same-floor target then drops stale state. Separately, the checkpoint markers and the stairs-up comparison read from the tag-search array, which can still hold markers awaiting destruction in any order. After a reroute that becomes likely, so they should read puntosL, which is in path order. The same checkpoint placement in VirtualTourSL and VirtualTourMiverioSample should switch to puntosL too.

The test should cover this case. Start venue 200 heading to 2003 and select the level. After a few seconds, reroute via the menu category and place items. Let it run 60 seconds, then assert that the speech includes the arrival message and that lbl_piso_actual_run reads "Piso 1".